In the product handler, the code that identifies the current user still uses the old per-role ids from the login handler: Login.MemberId for wishlist checks and Login.ResellerId for the reseller lookup on blocked products and categories. Everywhere else, the code now matches users by their login GUID. The wishlist "added" text and the reseller access checks must use that same identity. Otherwise a logged-in member or reseller can get the wrong wishlist label, or the wrong answer about whether they may view a blocked product or category.

Today the product handler decides two things from role-specific ids. It sets WishListInfo to the "added" text when WishList.Wishlist holds an entry whose MemberId equals Login.MemberId and whose ProductId matches. It gets reseller access for blocked products and blocked categories by finding the Reseller whose ResellerId equals Login.ResellerId. The related code is moving to a single user identity: ResellerDiscount and the review check now match LoginGUID against Login.GetUserGUID. Leaving these spots on the old ids would split how the handler recognises the same person.

So I will change the wishlist predicate to compare p.LoginGUID with Login.GetUserGUID, and both reseller Find calls to compare r.LoginGUID with Login.GetUserGUID. I'm keeping the ProductId and access conditions exactly as they are. I'm not mapping the GUID back to a member or reseller id first. The data types probably already carry LoginGUID, since ResellerDiscount and the review check use it, and a direct comparison keeps every call site alike. Whether LoginHandler still exposes MemberId and ResellerId needs a look, along with any other callers that use them.

One edge case matters. If Find returns Nothing, for example a user who passes the WebshopReseller login but has no Reseller record with a matching GUID, then Resellers.ProductsList throws. That was true before too, so this change doesn't fix it. Tests should pin down three things: a member with the product on their wishlist gets the "added" text and another member does not, a reseller with Access on a blocked product or category is allowed in, and one without Access is refused.